When a match shot is recorded, the score panel should catch up at once. It should show the shot's clock direction, the last ten shots with the newest at the top, an arrow beside each, and the running totals. The グラフ tab should show that shot's number and score. Rows below the first shot of a series should stay blank and not keep stale numbers. Directions should read like a clock face, with 12 straight up and 3 to the right, so they match the arrows. Without this, shooters can't read their recent series while they shoot.

Other code already keeps each match shot in data1(弾数) and draws the face, the trace and the hit. What is missing is one routine, run once that entry exists, that gives the shot its Hokou and brings the ten-row table up to date. I want it to take the shot's x and y so the direction comes from the hit position itself.

For the direction I use Math.Atan2(xpos, ypos), with x first. That makes 0 degrees straight up and the angle grow clockwise, the way the 矢印作成 arrows are laid out. I move negative angles into 0–360. Then Int((角度 + 15) / 30) Mod 12 gives the hour, so each hour covers 15 degrees on either side. A result of 0 becomes 12. This handles the wrap just below 360 and a dead-centre hit, where Atan2 gives 0 and the shot reads as 12.

For the table, row k shows shot 弾数 − k + 1, so row 1 is always the newest. When that number drops below 1, I blank both the button text and the score box. Otherwise an earlier series would leave stale rows behind. Empty rows keep 方向 at 0, so I still need to check that the 方向N表示 routines treat 0 as "no arrow". I could copy out the score and total logic, but ファイナルCheckBox_CheckedChanged already fills scores from the button numbers and computes the totals. Calling it with EventArgs.Empty keeps one source of truth. That works only if its row order matches 弾数1_Button over 弾数2_Button, which I should confirm. Last, I set 弾数2_TextBox to the shot count and 得点2_TextBox to row 1's score, which by then is the newest score.

Tests should pin the hour mapping: (0, positive y) gives 12, (positive x, 0) gives 3, (0, negative y) gives 6, and angles on either side of a 15-degree boundary land on the right hour. With 弾数 = 3, rows 1–3 should show 3, 2, 1 and rows 4–10 should be blank. With 弾数 = 12, the rows should run 12 down to 3. The グラフ tab boxes should equal the count and row 1's score.